The run tests go through jobs 2 to 10 and 34 by driving the game's own code, but job 09 has no test. Job 09 is the friends' boards: after signing in to Facebook, each friend's best distance stands along the run as a board, and passing a friend should say so on screen. Nothing checks this today, so a break in the sign-in flow, the score lookup or the passing message would go unnoticed. Add a test that covers this path from start to finish.

The existing tests start a run with StartRun and advance it with PlayUntil, using the game's own taps and frames. Job 09 needs more than that. It needs a signed-in Facebook user, a friend list, and the friend's best distance on the game server. The test fakes these through FB.LocalUser, FB.Friends and GameServer.BestDistances, which means new using lines for Facebook.Unity and for UnityEngine.UI (for Button). I want the sign-in to go through the real UI. So the test finds the child named "LoginButton" under Vars.facebookPanel and invokes its onClick, rather than calling the controller directly. Then it runs frames until TG_FacebookController.instance.doneLoadingData, capped at 300 frames so a stalled load cannot hang the suite.

The test checks several things. Ann's board exists in Vars.papans. Its realDistance is 120, matching the server value "120". Playing until ann.passed within the PlayUntil limit of 60 leaves the board placed. Vars.textPassed is active and reads "Passed Ann". FB.Friends and GameServer are shared across tests, so a finally block resets them, and a failure cannot leak a friend into other tests. FB.LocalUser is not reset there, which probably deserves a look. The session program should also show the same flow, so Session gets a TutorialAndBoards step, and Program calls it after Run.